The settings menu class carries redundant casts and conversions that add noise without changing anything. Its rectangle layout code wraps the row-height expression `elementNameStyleFontSize + 10` in an explicit `(float)` cast, even though the value is passed straight into a float parameter. The XML loading code calls `.ToString()` on values that are already strings. This clutter makes the layout and loading logic harder to read and review. I want the redundant noise removed so the code reads cleanly. Layout, row heights and the loaded id/state pairs must stay exactly the same.

The layout code in `MenuForSettings` builds two parallel lists of rectangles, `namesRectList` and `elementRectList`. There are two branches. In each, the first rectangle sits at `containerRectangle.y + offsetY` and later ones follow the previous name rectangle. In every case except the second branch's `else` cases, the height passed to the `Rect` constructor is written `(float)(elementNameStyleFontSize + 10)`. Separately, when settings are read from XML, each node's `id` attribute value and its `state` child's `InnerXml` are added to `id_state_list`, and each is followed by `.ToString()`.

None of these conversions does anything. The `Rect` constructor takes floats, and C# converts an integer argument to float on its own. The `(float)` cast only repeats what the compiler already does. This holds as long as `elementNameStyleFontSize` is an integral type, which the cast probably implies. If it were already a float, the cast would be even more clearly redundant. Either way, the sum is computed first and then converted once, so the result is the same. `XmlAttribute.Value` and `XmlNode.InnerXml` already return strings, so calling `.ToString()` on them just returns the same string.

I'll remove the explicit cast from each height argument. I'll also drop the trailing `.ToString()` calls in the XML loop. I won't pull the height into a shared local or helper. That would be tidier, but it moves from cleanup into restructuring, and I want this to stay a purely mechanical simplification. Some `else` branches in the second block compute their rectangles differently. I'll leave those alone apart from the same cast removal wherever it appears.

There are a few edge cases. Integer overflow in `elementNameStyleFontSize + 10` behaves the same with or without the cast, because the addition happens in integer arithmetic before conversion either way. A missing `id` attribute or `state` child fails with a null reference exactly as it does today, because the `.Value` and `InnerXml` accesses remain. Only the no-op calls after them go away. The casts `(Rect)namesRectList[...]` are not redundant if the lists are non-generic collections, so I keep them. Nothing outside this file depends on how these expressions are spelled.

No behaviour changes, so a test only needs to confirm that. Build the menu with a known container rectangle and font size, and check that each name and element rectangle has height `elementNameStyleFontSize + 10` and the same positions as before. Load a small settings XML and check that `id_state_list` holds the same id-to-state pairs.